The patient data layer can find patients by the digits of a wireless phone, but two lookups are missing. First, there is no way to ask whether a non-deleted patient already exists with the same last name, first name, birthdate, email and phone, where the phone may be any of home, work or wireless and formatting must not matter. This is needed to stop duplicate records from intake. Second, there is no lookup of patients whose last, first or preferred name starts with some typed text, optionally limited to one clinic.

Today the class has a phone lookup that strips non-digits inside SQL with REGEXP_REPLACE and compares the right-most 10 characters of WirelessPhone. That works for one column, but a duplicate check has to compare the phone against HmPhone, WkPhone and WirelessPhone, on top of exact name, birthdate and email. Rather than build a three-column regex expression, I narrow rows in SQL by LName, FName, Birthdate and Email, excluding PatStatus Deleted. Then I compare the digits of each phone in memory, normalizing both sides the same way with char.IsDigit. So few rows share name, birthdate and email that the in-memory pass is cheap, and it avoids depending on database regex support. Unlike the existing lookup, this one compares all digits and does not trim to the last 10, so a number stored with a country code will not match one without it. That needs a decision.

Edge cases: null phone or email become empty strings, and null phone fields on the patient also become empty. One consequence is that an empty input phone matches any patient who has an empty phone. I'm not sure callers want that, so it needs a look. The birthdate goes through SOut.Date, and the string values go through parameters.

For the partial-name search I use one parameter holding the text plus a trailing "%", so LIKE does a prefix match across LName, FName and Preferred. The clinic filter applies only when clinicNum is nonzero. This needs `using System` for DateTime.

Tests should check that a formatted phone matches an unformatted stored work phone, that deleted patients are excluded, that an email mismatch returns false, that the prefix match works on preferred name, and that a clinic of 0 spans all clinics.